Saving the sessions of a brand-new service order fails. When an order has no number yet, or has a number but no stored sessions, building the sessions does not produce the session, its sub-order and the sub-order's status. New orders should get all three in either case, the same as orders that already have stored sessions, so that they can be registered.

In `GetOrderStagesValue` the old session and old digital (sub-order) tables only get primary keys on `Ordpg_Sights` and `Ordv_ViceNumber` in the branch that loads existing data. For a new order, the other path leaves those tables empty and without columns. The lookups further down match on those keys, and one also uses `ID`, so they have nothing to match against. There is a second problem in the per-sight method: it creates its `Result<Model_ErpOrdersPhotography>` without a `clist`. Any code that appends commands to it, or reads them back, then hits a null list.

My fix is to add an else branch that gives the empty tables the `ID`, `Ordpg_Sights` and `Ordv_ViceNumber` columns and sets the same primary keys, and to start the result with an empty command list. I prefer this to guarding every lookup with checks for an empty table or a missing column, because the matching code stays as it is and behaves the same on an empty table. Orders that already have stored data still go through the existing branch.

The test should run both an empty number and a real-looking one with a single sight. It should assert that `Status` is true and that `clist` holds 3 commands, which are probably the session, its sub-order and the status inserts.